The domain event dispatcher keeps a background thread blocked forever waiting on the event queue, even when no events are pending. It should stop the dispatch loop once the queue drains and resume when new events arrive, without losing events queued during shutdown of the loop.

Right now the dispatch loop iterates `_domainEventQueue.GetConsumingEnumerable(_cts.Token)`. Because the queue is never marked complete, that enumeration blocks whenever the queue is empty, so the dispatcher task holds a thread indefinitely and only exits on cancellation or an exception. The surrounding code already clears `_dispatcherThread` under `_syncroniser` when the task ends, which suggests the design expects the task to finish and be restarted by the next Dispatch. Switching to `TryTake` with a zero timeout and the same cancellation token lets the loop drain what is there and return, rather than marking the queue complete, which would prevent further adds.

The catch is a race: an event can be added after the last `TryTake` fails but before `_dispatcherThread` is nulled, and Dispatch probably sees a live task and does not start another. So after releasing the lock I check `_domainEventQueue.Count` and call `KickDispatcher` if anything is left. A test should enqueue events after the queue drains and confirm each is handled, with no thread left waiting once idle.